The threat protection UI service no longer matches the settings client and crash-reporting interfaces it calls. Updating the token no longer reports success as a boolean, and the exception-reporting call's argument names have changed. The service should build again and keep its existing behaviour.

Today, when `_token` is non-empty, the token-update method returns whatever `_threatProtectionSettingsClient.UpdateToken` returns. Now that the client's `UpdateToken` is probably a plain awaitable with no result, I await it and return true myself. Any failure presumably arrives as an exception, so I still need to check that the enclosing block catches and logs it rather than letting it escape to callers that expect a bool. The empty-token branch stays as it is and still logs "Token is empty".

In the start-failure path, `SendException` is called with named arguments `isOnlyCritical` and `checkIfAlreadySent`, which probably no longer match the parameter names. I could switch to the new names, but passing both `true` values by position avoids depending on naming. That only holds if the parameter order is unchanged, so I need to confirm the order in the crash-reporting interface. Tests should check three things. With a non-empty token, `UpdateToken` is called and the method returns true. With an empty token, the error is logged. On a failed start, `SendException` receives `UnableToStartThreatProtectionException` with both flags true, and `ServiceState` becomes `Disabled`.